The Brevo email sender creates a MailMessage and an SmtpClient for each send and never releases them. This leaves connections and other resources open after every email. Each send should clean up after itself, including when sending fails, and the sending behaviour should stay the same.

Right now the Brevo send path builds a MailMessage from emailFrom, emailTo, subject and bodyHtml with IsBodyHtml set. It adds a reply-to only when replyTo is not blank. It then creates an SmtpClient for smtpServer and smtpPort, where the port defaults to 587, with EnableSsl on and UseDefaultCredentials off. Both objects are IDisposable and neither is ever disposed. The SmtpClient can keep its underlying connection open, and the message holds onto its alternate views and attachments until finalization. Under steady email volume this probably adds up.

I'll make both variables using declarations so they are disposed at the end of the method on every path, including exceptions. I prefer this to wrapping everything in nested using blocks or a try/finally, because it keeps the existing flow and indentation intact. One thing to check is whether the send is awaited inside the method: if SendMailAsync is returned without being awaited, disposal would happen too early, so the method has to await the send. A test should confirm that a send still goes through and that a failing send does not leak the client.